The offline gold popup is still driven by the fairy popup's behaviour, so it carries fairy-specific reward flags and logging. It should be a plain simple popup that shows the gold earned while away and offers the collect and double buttons, without fairy side effects.

When the offline bonus popup opens, MainUIController fills popupTable with the image, title, the bonus in "Name", the description and the buttons. It also sets "isReward" to false and puts a VideoReward of type OfflineGold, "DoubleOfflineGold", into PluginWrapper.CachedVideoReward. The only reason for that is, per the comment, that the popup logs a decline of this video when closed without it. That is how the fairy popup behaves, and the OfflinePopup prefab is currently handled as a FairyPopup. Once the prefab uses its own SimplePopup subclass that writes "Name" into a gold text field, nothing reads those two entries. Leaving the cached reward set would probably leave a stale reward around for some later video flow.

So I drop both entries and keep "Name", the description and the button formats. The prefab mapping that lists OfflinePopup as a FairyPopup has to go too. I still need to check that the double button path sets up its own video reward instead of relying on the one cached here. The test should pin down that the confirm button reads "Double It", that goldText shows the bonus from ToDecimalDisplay, and that confirming still pays out the gold.